WorkspaceManager carries a large set of alias members that only forward to its real API. DockManager, Settings, LayoutNode, CurrentWorkspace, ActiveWindow, ActiveDockPanel, Windows, DockPanels, MainDock, SelectedWorkspace, MainWorkspace, Layout, General and IsHidingPanels all forward to something else, as do LoadWorkspaces, Repopulate, CreateWorkspace, RemoveWorkspace, ShowContextMenu, SaveLayoutAsync and SetTrayMode. Because of these, callers reach the same state under many names, and that makes the code hard to read and to search. The forwarding layer should go away so that every caller uses the manager's own members directly, with no change in behaviour.

WorkspaceManager currently exposes two layers. The real members are Instance, SavedSettings, WorkspaceSettings, ActiveWorkspace, Workspaces, IsTrayMode, RestoreWorkspaces, RefreshData, AddNewWorkspace, CloseWorkspace, ShowWorkspaceSelector, CloseAllWorkspacesAsync and SetTrayState. On top of them sits a second layer of properties and methods that only return or call those members. Eight properties return ActiveWorkspace: CurrentWorkspace, ActiveWindow, ActiveDockPanel, MainDock, SelectedWorkspace, MainWorkspace, Layout and General. Windows and DockPanels both return Workspaces. Settings reads and writes SavedSettings, and LayoutNode reads WorkspaceSettings. The wrapper methods add no logic. Their doc comments describe roles such as "the workspace the side bar places its panels over", but every one of those roles resolves to the same active workspace. A reader therefore cannot tell that these are one object without opening each getter.

I plan to delete the aliases outright and rewrite each call site to use the underlying member. I considered marking them [Obsolete] and migrating callers gradually, but they are pure forwards inside the application, so keeping them only preserves the confusion. Deleting them also makes the compiler list every caller I still have to fix.

The call sites I know of are straightforward. The main form sets dockManager.SavedSettings from the "workspaseMgr" node and then calls RestoreWorkspaces, and that order must stay as it is. It also takes dockManager from Application2.Instance rather than Application2.DockManager. The tab strip code calls ShowWorkspaceSelector and CloseWorkspace(workspace, false) directly. The localization refresh walks Docking.Workspaces instead of the Windows alias. Beyond these, I still need to find every use of MainDock, General, MainWorkspace, DockPanels, IsHidingPanels, SaveLayoutAsync, SetTrayMode, Repopulate and CreateWorkspace elsewhere, fix each one, and make sure nothing reaches them by reflection or by string. I also need to confirm that the underlying members are accessible from those callers. SavedSettings, WorkspaceSettings, ActiveWorkspace, Workspaces, IsTrayMode and the wrapped methods may not all be public today, and if any are narrower they must be widened.

There are a few edge cases. Settings is the only alias with a setter, so the assignment in the form has to become a direct write to SavedSettings. SaveLayoutAsync returned the Task from CloseAllWorkspacesAsync, so awaiting callers must await the new call the same way. Its comment notes that only empty workspaces close, and only on exit, and that behaviour stays inside CloseAllWorkspacesAsync. The order in which the form assigns settings and then restores workspaces must not change. I leave IsLoaded, IsLayoutLoading, GetPanels, SelectWorkspace, CanResetToDefault and CurrentWorkspaceFileSave alone, since they are still in use or carry logic of their own.

The same pass also picks up renames in the form files that other parts of the work depend on. The toolbar field becomes toolStrip, Localizer.IsEmpty becomes IsHidden, and string lookups move to Charting.Localization2.Translate. Because these touch the same files, the edits have to stay consistent with one another.

For testing, the essential check is that the project builds, with no references left to the removed names. After that I want a smoke run of startup. Workspaces must restore from a saved program.ini "workspaseMgr" node. Closing a workspace tab must close that workspace. The action button must open the workspace selector and uncheck itself when the selector closes. Saving on exit must still persist layouts. A localization refresh must still reach every panel in every workspace.